When I switch accounts manually, the switcher always asks the desktop Codex App to quit, even when the App isn't running. It should only make that request while a desktop App process is actually running, and the abort path should still reopen the App only if it really quit.

Right now the manual switch path in MainView always awaits RequestUnmanagedDesktopQuit(cancellation.Token, true). It stores the result in desktopRequest, and restoreDesktop is true only when that result is non-null and Success is true. So when nothing is open, we still go through the quit request. I'd rather not rely on it quietly returning a harmless result in that case. The fix is to check first with ProcessInspector.Inspect() for any process whose Kind is "Desktop", and leave desktopRequest null otherwise. The existing null check already turns that into restoreDesktop = false, so the abort path won't try to reopen an App that was never running.

There's a race: the App could start right after the inspection. Then it gets no quit request this time. I accept that, and the later wait in runtimes.WaitForManualExitAsync probably still needs a look for how it handles a late-started App. The comment above the call should say the quit is conditional. A test should cover two cases. With no Desktop process, no quit request is made and restoreDesktop is false. With a Desktop process that quits successfully, restoreDesktop is true.